At startup, the Pps module's reference manager (Daten.Pps.VerweisManager.Instanz) is never given an implementation, unlike those of the other modules. Pps cross-references therefore have nothing to resolve or open them. Pps should get a working reference manager from startup on, the same as the other modules.

The startup block wires each module's VerweisManager.Instanz to a concrete implementation: Mgmt.Personal, Rewe, Wawi, Basis.Formulare, Basis.Dms, Rewe.Fibu and more. Daten.Pps is missing from that list, so its static Instanz probably stays null. Any Pps reference lookup would then either fail or silently do nothing. The fix is one more assignment in the same block, placed after Wawi.

The other modules use a Forms.* implementation, but the Pps one I'm wiring in is Logik.Pps.VerweisManager. I'll use that existing class instead of creating a Forms-side wrapper. I still need to confirm that it is assignable to the type of Daten.Pps.VerweisManager.Instanz, and that the Forms project references Logik. The order within the block probably doesn't matter, but it should run before any Pps reference is resolved. A test should check that after startup, Daten.Pps.VerweisManager.Instanz is non-null and is a Logik.Pps.VerweisManager.